Three problems in this picture-opening form. Choosing a file that is not PNG, JPG or GIF shows the "not convertable" message, but the form is then closed before it is shown, and this breaks the caller's Show or ShowDialog. Once a picture has been opened, its file stays locked after the form is gone. The Windows XP Service Pack 2 check reads fixed character positions from the OS description, so it never recognises XP. Unsupported files should close cleanly, files should be released, and the XP SP2 check should work.

When the picture type is not convertible, the form shows the message and calls this.Close() right away, before its handle exists. The caller then gets back a disposed form and calls Show or ShowDialog on it. I will keep the message where it is, but postpone the close by hooking Load with a delegate that closes the form. The form then goes through its normal lifecycle and shuts down as soon as it loads. I am not moving the check out to the callers, because there are probably several of them.

The Bitmap built from FileName keeps the source file open for as long as pictureBoxFile holds it, and nothing ever releases it. In Dispose(bool), inside the disposing branch and next to components, I will dispose pictureBoxFile.Image when it is not null. I will also extend the comment at the load site to say that Dispose releases the file. A test should open a picture, close the form, and then check that the file can be moved or deleted.

The OS check takes Substring(11, 1) of OSVersion.ToString(). That string starts with the vendor and product name, as in "Microsoft Windows NT 5.1.2600 Service Pack 2", so position 11 falls inside the name and never gives the version. I will keep the existing length guard. The major version will come from OSVersion.Version.Major, but only when Platform is Win32NT; on other platforms the value is empty and the check falls through. The service pack will be compared in full against OSVersion.ServicePack equal to "Service Pack 2", not as one character. A test should fake or run on 5.x with SP2 and check that the "already installed" path returns early.